When FileContent's Write fails, the exception is caught and logged, but the caller cannot tell. It may report success or go on as if the data were saved. Callers need a clear answer from Write on whether the file was actually saved.

Today Write is void. It serializes to FilePath and updates CurrentData and CurrentDT. If that throws, the catch block logs, and the old values are deliberately kept so the failed value is not treated as current. The failure never reaches the caller. Rethrowing would change the contract for every existing caller, which probably relies on Write not throwing. So I'll return a bool instead: true after CurrentData and CurrentDT are set, false at the end of the catch block. The state rules stay as they are, and the doc comment should mention the return value. Callers that ignore the result compile unchanged in C#. Any that want to react still need a look.

A test should pin down both outcomes. Writing to a fresh path returns true. Writing where a directory sits in the file's place returns false. The constructor's file watcher needs a WPF dispatcher, so the test can build an uninitialized instance, set only FilePath, and call Write.